The data change analysis has no test for a primary key made of several fields. When the key spans more than one column, only rows that exist on the reference day but are missing on the analysis day should be reported as deletions. Rows present on both days must not be. This needs to be checked so regressions are caught.

The existing test runs GetDataChangeResult on IDataChangeAlys with a single-field key (oid). It confirms that S2 is reported as modified, S4 as added and S3 as deleted, each with the pn and lc_name fields. Nothing tests what happens when key_fieldlist in mod_datachange_data lists several fields. With a composite key, matching rows between the two days is easy to get wrong. If the match uses only part of the key, or joins the values badly, rows that exist on both days could wrongly show up as deletions.

I'll extend the same test instead of writing a new fixture, because the two-day data is already loaded. I set key_fieldlist to 'oid,city_id' for data_id 1 and call the method again with the same arguments. I then check only the rows whose chgTypeName is 删除. Their oid must be exactly "S3,1", which is the key values joined by a comma. Looking only at deletions keeps the check narrow and avoids tying it to how the modified and added rows are formatted. The update changes database state at the end of the test. Whether each test gets a fresh database still needs a look.